In the shape editor tab, most of the editing buttons cannot be used. New hero shape, new 1x1 shape, new 2x1 shape, create new 1x1/2x1 bob, delete bob, add bob item and the four add-horizontal/vertical-shape buttons are all greyed out. The shift-right button ("button6") is not shown at all. Their click handlers are wired up, but nobody can reach them, so new shapes and bobs cannot be created or adjusted from the UI. These buttons should be usable when the tab opens. Tests should be able to press them the way a user does.

Right now the designer setup for the shape editor marks a whole group of buttons as disabled: btnNewHeroShape, btnNew1x1Shape, btnNew2x1Shape, btnCreateNew1x1Bob, btnCreateNew2x1Bob, btnDeleteBob, btnAddBobItem, btnAdd1x1HShape, btnAdd2x1HShape, btnAdd1x1VShape and btnAdd2x1VShape. It also hides button6, although its Click event is hooked to button6_Click. The handlers exist and are attached, so the features are written. The designer flags are the only thing that puts them out of the user's reach. The existing tests bypass this by invoking handlers through reflection, which is why nobody noticed that a real user cannot click them.

The fix I want is to drop those designer-level flags. The buttons then take the WinForms defaults of enabled and visible. I could instead flip them on in the constructor or on tab activation in the code-behind. That would split the state across two places and leave the designer describing a form that never appears at runtime. Clearing the flags at the source is simpler and keeps the designer honest. I leave button6's caption and click wiring as they are. Giving it a meaningful name and text is a separate cleanup. The test pins its current name, and I don't want to widen this change.

One thing I still need to check is whether anything in the code-behind sets Enabled or Visible on these controls again, for example after load or on selection changes. If something does, removing the designer flags alone would not be enough. The tests press each button through Press after showing the tab, so any such re-disabling would show up.

Edge cases worth a look are the buttons that act on a current selection. btnDeleteBob and btnAddBobItem are now clickable even when no bob is selected, or when the bob set is empty. The shift-right action on button6 can likewise run with no hero phase chosen. Those handlers probably assume a valid selection. I should confirm they guard against an empty list or a missing index rather than throwing, since the UI no longer prevents the click.

For testing, the helper should refuse to click a control that a user couldn't click. A Press method asserts Enabled && Visible and then calls PerformClick, failing with the button's name otherwise. There is a subtlety: Control.Visible reports false while the parent tab page isn't shown. So the tests must first select the shape tab (index 2) and pump messages with Application.DoEvents. I'll wrap that in a ShowTab helper and switch the existing level and map tests from directly setting SelectedIndex to using it, so tab switching is done one way.

The new shape editor tests should pin down real behaviour through these buttons. Pressing btnNewHeroShape should leave sixteen hero animation phases. Selecting the last one and drawing at column 2, row 3 should set 0x20 in byte 3. Dragging to column 0, row 15 should set 0x80 in byte 15, and a right click should clear byte 3 again. Pressing button6 should then shift byte 15 to 0x40. Similar checks cover drawing into a new 1x1 shape and into both halves of a new 2x1 shape. Bob creation, item adding and deletion should be exercised with Press as well, so every formerly disabled button is covered by a test that fails if it gets greyed out again.